When a cloud-hosted model is processed, the save decision should recognise it by the project file's solved path. RevitProjectFile now exposes that path as SolvedFilePath, so the cloud branch must compare against it to keep saving the right models.

Right now the save check first collects project files whose file name, without extension or folder, equals the document's. For a cloud model it replaces that set with an exact comparison of LocalSolvedFilePath against docPath. If anything matches, bShouldSave is set. Other callers are moving to SolvedFilePath: link unloading now compares on it, and link resolution now matches directly on FileName. So this branch probably needs to follow suit, because LocalSolvedFilePath is likely going away or no longer holds the path we want.

I'm keeping the fix small. I swap the property in the cloud comparison and update the comment to match. The local name-based match stays as it is, and so does the rule that the cloud match replaces the name match rather than adding to it. The comparison is still an exact, case-sensitive string equality, so any difference in format between SolvedFilePath and the user-visible cloud path will stop a match. That needs a look. A test should open a cloud document whose path equals a project file's SolvedFilePath and confirm bShouldSave is true. It should also check that a same-named cloud document at a different path is not saved.